The sign-in screen tracks a timed-out connection with a private flag called `errorTypeTwo`, and the name says nothing about what the flag means. Rename it so anyone reading the sign-in flow sees at once that it marks a connection failure. Behaviour must not change.

In the `SignIn` behaviour, `errorTypeTwo` is set once the `pleaseWait` state has lasted past a `timeout` above 60 seconds. In `OnGUI` it then shows a box reading "Connection Error, please ensure that you are connected to the internet" with an "Ok" button. Pressing the button resets `timeout`, clears the flag and sets `isActive` again. The flag is only ever a connection failure, so `connectionError` is the honest name. "Type two" only makes sense next to `isError`, and you have to remember the ordering to read it.

This is a pure rename, so I touch each place the flag appears: the declaration, the timeout assignment, the `else if` branch test and the reset. The field is private, so nothing outside this class can refer to it, though other files changing alongside this still need a look. The 60-second threshold, the message text and the `isActive` reset stay as they are. A test can simply check that a stalled sign-in still shows the connection error and that Ok returns the screen to the active state.